The loss-budget class in TesterInterfaceBase no longer builds. Its loss values and the wrapped length used during serialization are still tagged with the old `ResultType.Loss` enum, which the reworked `MeasParam` constructor no longer accepts. Every per-splice, per-connector, per-km, test-connector, computed and total loss should still be tagged as a loss measurement, so readers of these values can tell what they hold. The budget arithmetic and the serialization order must stay as they are, and the project needs to build again alongside the other files being moved to the new identifiers.

Today every `MeasParam` this class creates passes `ResultType.Loss` as its first argument. That covers the four rate setters (`SetLossPerSplice`, `SetLossPerConnector`, `SetLossPerKm`, `SetTestConnectorLoss`) and each computed value in the calculation. The computed values are `ConnectorLoss` on both branches (with connectors, or with only `TestConnectorLoss`), plus `SpliceLoss`, `AttenLoss` and `TotalLoss`. The serialization path does the same: it wraps `LengthKm` in a `MeasParam` with `MeasUnits.NotSet` and 6 digits, because length has no slot of its own.

The constructor's first argument is now a plain int type identifier rather than the `ResultType` enum. Call sites elsewhere already pass things like `(int)SingleMeasurement.ParamID.NotSet` or a literal 0. So this file simply stops compiling, and each call needs an int that means "loss".

I see two options. One is to copy the neighbouring loss-budget code, which now passes `(int)SingleMeasurement.ParamID.NotSet`. The other is to keep the loss meaning by passing `(int)MpoLossTest.MsmtType.Loss`. I prefer the second. The old code clearly meant these to be loss values, and dropping to NotSet would throw that information away for anything that checks the type later. The cast is needed because the constructor takes int. I will apply the identifier uniformly to all the same spots, so nothing in the class ends up tagged differently from the rest. That includes the length wrapper, which was tagged Loss before and keeps that tag, even though it is really a length.

The main risk is the stored data. If `Serialize` writes the type id of each `MeasParam`, the number written could differ from before whenever `MsmtType.Loss` and the old `ResultType.Loss` have different underlying values. That needs a look in `MeasParam`'s pack and unpack code. It also needs a look at whether `Deserialize` or any comparison such as `IsSameAs` depends on that value. If old files carry a different number, a round trip of new data still works, but comparing loaded old data with freshly computed budgets could start to disagree.

Nothing else in the logic changes. Rates multiply by `splices` and `lengthKm` as before, and `TestConnectorLoss` is still added in both connector branches. Each component is still included only when its rate is non-null, precision still passes through, and the comment-documented bool-flag-then-data order of serialization stays the same. The rest of the project is being moved the same way: lookups switch to `SingleMeasurement.ParamID.MsmtType` and test ids to `LossEnd1`/`PowerEnd1`. Once this file compiles, I should check for any remaining `ResultType` references elsewhere.

A test should build a budget with all four rates set and some connectors, splices and length. It should then check that `TotalLoss` equals the sum of the parts and that each part's type id equals the integer for loss. Next it should serialize and deserialize, and assert that every field comes back equal, including `LengthKm` at 6-digit precision and the null or absent components. A second case with only `TestConnectorLoss` set should pin down the else branch.